The pulsed-wave spectrum drawing code is hard to read and easy to break. Several views subtract the same hard-coded 90 px from the canvas width to keep room for the velocity ruler, so one change of that reserved width needs edits in many places that can drift apart. Variable names like MovedstAngleRad, evestPoint, gteatPoint, Txext, cmKeds, dilution and myVar hide what the values mean. There are also throwaway flags and casts that do nothing. I want this cleaned up so the code says what it means, with no change at all in drawing, dragging or anchor movement.

In this file the spectrum drawing routine sets the image on imageView and adds every ruler line or label to WaveCanvas behind a Dispatcher.CheckAccess() guard. Each call stores its result in a one-off local, ret, ret2 through ret12, and tests it on the next line. The comment says the Invoke branch exists in case the path runs off the UI thread. Those locals hold nothing worth naming, and twelve numbered booleans make the block look more complex than it is. I am inlining the call into each if. The thread cannot change between the assignment and the test, so the result is the same and the Invoke fallback stays as it is.

The width computation here, like its twins in the other views, reads ActualWidth minus 90. A comment in one place explains that the 90 px are kept for the velocity ruler and its labels, and another comment ties the scale line, labels and unit label to offsets from that width. The reserved width is one design value spread across several files, including the measurement scale code that works out pixels per column. I am moving it to one shared named constant and using that constant everywhere the ruler margin is subtracted. The constant has to equal 90 exactly, or the spectrum, the ruler and the measurement scale shift against each other. I need to check its value and also search for any remaining literal 90 used as this margin.

In the point-rotation helper, ptOrigin.X and ptOrigin.Y are cast to double before being added to doubles. If they are already double, the cast is noise. If they were a narrower numeric type, the implicit conversion would give the same sum. Either way I can drop the casts. I should still confirm the type of ptOrigin so I don't mistake an integer truncation for a no-op.

The drag handler names its pixel deltas MovedstAngleRad and MovedstAngleRad2, but they are not angles. The first is half the horizontal pointer delta and moves the line position, and the second is the full vertical delta and moves the start sample. I am renaming them distanceX and distanceY. I keep the integer cast and the division by two in the same order, because (int)(dx)/2 truncates before it halves, and the comment's example of 40 px right and 12 px down giving line +20 and start +12 matches that. The probe's returned line and gate range still drive the drawing.

The same cleanup runs through the related files: the anchor nudge handlers get x and y in place of evestPoint and gteatPoint, the ruler tick logic gets labelStep and labelSteps in place of Txext and cmKeds, dilution becomes halfHeight, and the backing field for nLinePos becomes _nLinePos. Each is a local or private rename, so callers are unaffected. I still need to grep for any other uses of the old names inside those classes.

Tests should pin down behaviour, not names. Dragging by 40 px right and 12 px down from the press should still request line +20 and start +12 from the probe. The drawable canvas width should be ActualWidth minus 90 in every view that uses it. The rotation helper should return the same point as before for a non-trivial angle and origin. The tick selection should still pick labels every 20 with minor ticks every 10 for v = 30.8, and 700 and 175 for v = 750.